The public method ResolveNavigationPaneCollapsedGroupAreaAppearance ignores its hotTracking argument and always resolves the hot-tracked appearance. Callers who pass false get hover colors instead of the normal look. The method should give the normal appearance by default and layer on hot tracking only when asked.

Right now the method sets the RoleState to HotTracked unconditionally and never reads hotTracking. It then passes that state to ResolveNavigationPaneCollapsedGroupAreaAppearanceHelper. So a caller asking for the non-hot-tracked collapsed group area appearance is handed the hot-tracked one. The existing comment even notes that the three-argument expansion-button overload resolves the normal state, so this method is also inconsistent with that sibling. The parameter doc says hotTracking is ignored at runtime, which only concerns how the value is used. It doesn't justify forcing hot tracking in every case.

The fix is to start from RoleState.Normal and OR in RoleState.HotTracked when hotTracking is true. That way both flags are present in the hot-tracked case, rather than replacing Normal with HotTracked. I keep the call to the helper unchanged, and I rewrite the misleading comment. A test should check that false resolves the same values as the normal role state, and that true still yields the hot-tracked appearance.